The configurator has no way to load new firmware onto an FM11YX device. Today the only way to flash a tracker is with a separate tool. I want a toolbar command in the main window. It should let me pick a .bin firmware file and send it to the connected device, with progress shown while the transfer runs. The command should only be usable when a device is connected and nothing else is running. Field staff can then configure and update a device from one program.

The main form's designer file builds the mainToolStrip from a fixed set of buttons: load default, read, write, reset, save listing and read records. Each button is declared as a field, gets its text and image through resources.ApplyResources, and has a Click handler wired up. The form code already disables the device-bound buttons when _busy is set or _device is null. On the protocol side, GpsSerialPort now gains SendFile, which enters UART boot mode and sends the file by YModem while raising FileTransmissionProgressChanged. There is also a FileTransmissionForm that shows progress. What is missing is a way for the user to start a transfer from the UI.

I am adding one more ToolStripButton, firmwareToolStripButton, following the pattern of readRecordsToolStripButton exactly. That means constructing it in InitializeComponent, appending it after readRecords in the AddRange of mainToolStrip so it sits at the end, applying resources by its name, and hooking firmwareToolStripButton_Click. A menu or a separate dialog is also possible, but every other device command lives on this toolbar, so a button keeps things consistent and fits the existing enable/disable logic. The click handler opens an OpenFileDialog, sets _busy around a modal FileTransmissionForm, and refreshes the commands before and after.

Other things have to change with it. The .resx needs firmwareToolStripButton entries (Text, Image, DisplayStyle), or the button shows up blank. UpdateDeviceCommands has to add the button to the same enabled expression as readRecords, so it is enabled only when not busy and a device is present. Resources.BinFile, FlashFilesFilterFormat and BinFileFilter must exist. Tests should pin down that a file arrives byte-for-byte with a final FileTransmitted state, and that an oversize file is refused before any progress is reported.